Several IRC behaviours fail or are unchecked. A channel topic that itself begins with a colon loses it when the server replies with 332, so "/topic #chan" shows it wrong. Reopening a Connection after it has disconnected should register with the server again and reach the 001 welcome. "/nick" with no argument should print "/nick : Pas assez de parametres." as /kick and /ban do. "/kick #chan nick" with an explicit channel should send the KICK. These paths need to work and stay covered by the end-to-end tests.

The 332 handler splits the parameter string into at most three parts and takes the third. It then drops that part's first character unconditionally, and afterwards strips a leading ":" again if one remains. For a topic set with "/topic #j11 ::Le sujet", the trailing parameter arrives with the protocol colon plus the topic's own colon. Both get eaten. The unconditional Substring(1) is the fault: it assumes a colon that the following StartsWith check already handles. Removing it leaves the conditional strip as the single place that removes the protocol colon. Only the first colon goes, and the topic keeps its own. The test sets the topic with a double colon, checks that the server receives "TOPIC #j11 ::Le sujet", then asks again with "/topic #j11" and expects "Topic : :Le sujet".

For reconnection, the test disconnects the server, waits until the second session's Connection reports not connected, and hooks OnReadLine to catch a line containing " 001 ". It then calls Connect(null) on that same object and expects the welcome. The likely culprit is leftover state from the previous session. In NormalTcpClient.Connect, a handshake failure currently reports to OnError only when the exception has an InnerException, and never closes the stream or client. I'll close _stream and _client on every failure and always report, so a half-open socket isn't left behind. I'll also resolve the endpoint with Dns.GetHostAddresses instead of GetHostEntry. Whether registration (NICK/USER) is re-sent on a second Connect still needs a look in the connection code, because the test pins down exactly that outcome. The test disconnects again afterwards so the later step still runs: "Connecter" on the same server name returns the same tab.

I'm also adding coverage for command parsing. "/nick" without arguments must give the same "Pas assez de parametres." message as the existing /kick and /ban cases. Its handling in the command code probably needs checking. "/kick #j11 j11autre", with the channel given explicitly, must make the server relay "KICK #j11 j11autre". The existing form, "/kick j11autre dehors" from inside the channel, follows it, so the test client must be in the channel again first. It therefore sends "JOIN #j11" and waits for 366 (end of names) before the second kick.

Edge cases to keep in mind: a 332 reply whose trailing part has no colon at all must still pass through intact, and the conditional strip allows that. A topic that is just ":" stays ":" after the protocol colon is removed, which is correct. On the connection side, closing a stream that never opened must not throw from inside the catch block; that ordering is worth verifying.